The About page shows no application version, even though the view model already reads the file version from the assembly. It should show that version, along with the language the client is displaying in and the copyright notice, so users can say exactly what they are running when they report a problem.

VersionNumber is a get-only property that the constructor never assigns, so it stays null. Meanwhile the private applicationVersion field already holds the AssemblyFileVersionAttribute value. The simplest fix is to assign the property from that field in the constructor. Two more values belong with it. CurrentCultureNativeName comes from CultureInfo.CurrentUICulture.NativeName. I want the UI culture here rather than CurrentCulture, because the point is to name the display language. Number and date formatting in row view models and measurement text uses CurrentCulture, so the two can differ. CopyrightNotice comes from AssemblyCopyrightAttribute.

The copyright attribute may be missing, so I read it with a null-conditional and leave the property nullable. The page markup then has to handle an absent notice. The class becomes partial, probably so the new properties can live in a separate part next to the existing one. That other part still needs a look. A bUnit test on the About page should check three things: the rendered version equals the assembly file version, the culture's native name appears, and rendering works when there is no copyright notice.